The main window's code no longer fits the rest of the solution. The operation window assembly is now named Welbetor.LS.ICM.OperationWindowICM, so icons loaded by pack URIs under the old "OperationWindowICM" name probably fail to resolve. The menu commands are no longer reached the way this file imports them. The start-up language is read from the user setting's own language entry rather than from the language the program is actually using. The window should compile, show its icons, and start in the language in use.

Before InitializeComponent, the window sets the thread's UI culture and calls LanguageSwitch.Current.ChangeCulture. Both take their culture from AppModel.CurrentInstance.SettingProvider.User.Language.CultureInfo. The new SystemSettingViewModel treats SettingProvider.UsingLanguage as the language in force: it offers its SelectableValues, compares against its Value, and switches texts on OK. Start-up should read the same source, so I point both calls at UsingLanguage.CultureInfo. Otherwise the window could open in a language other than the one the settings dialog shows as current. ChangeCulture already sets Thread.CurrentThread.CurrentUICulture, so the explicit assignment before it is redundant. I keep it, since it does no harm and this change isn't about it.

Both icon loaders build "pack://application:,,,/OperationWindowICM;component/Resources/" plus a file name. The component part of a pack URI must match the assembly name. With the assembly now Welbetor.LS.ICM.OperationWindowICM, the old name most likely throws when the ImageSourceConverter resolves the URI. I use the full assembly name in both places: the main window icon and the dialog icon set before ShowDialog. I match the other windows and the license agreement dialog, which get the same new prefix. I could compute the name from the executing assembly, but the rest of the project writes it as a literal, so I stay consistent.

The menu commands are now referenced with a static using of Welbetor.LS.ICM.OperationWindowICM.Commands.MenuCommands. That suggests MenuCommands is a type whose nested members this file uses unqualified; that still needs a check against its definition. Other files in this change move to EResourceFeature.Icon, but nothing here reads resource features. A test should confirm two things: each icon file name resolves under the new pack URI, and the UI culture after construction matches UsingLanguage.CultureInfo.